The test helper that adds an extra rule to a search only ever creates "contains" rules. Tests need to add further rules that use other conditions, such as exact match, without building the row by hand. The single-rule helper should also stop duplicating row-construction logic.

In this test module, Criteria builds a CriteriaRow by hand, sets Condition and SearchText, adds it, turns on SearchTables and returns. AddRule builds its own row with Prefix and SearchText but never sets Condition, so every rule it adds falls back to the row's default. Tests that combine rules with different conditions cannot express that through AddRule today. The two helpers also duplicate the row setup.

I'll give AddRule an optional condition parameter that defaults to SearchConditions.Contain, the same default Criteria uses, and assign it to row.Condition. Existing three-argument callers then probably keep getting Contain. Then Criteria can set SearchTables and delegate to AddRule with an empty prefix. That is a small difference: Criteria never set Prefix before, and now it sets it to String.Empty, so I should check whether the row's default prefix is empty too. A test should confirm that a rule added with a non-default condition actually uses that condition, and that Criteria's output behaves as before.